Right now the guard's judge can only be a text source the visitor added themselves. If no source has the chosen id, there is no judge. People running Kev in the Llama app on their own computer want to pick it as the guard's judge by the name "kev-llama". It should not need to be set up first as a text source. Then requests are checked locally, with no paid key.

Today SourceSet.Judge looks up the id with FindText. If a source matches, it wraps that source in a ModelDecisionClient with maxInputChars. If nothing matches, it returns null. So a judge name like "kev-llama" finds no source and gets no judge. My plan is to special-case that name, ignoring case, before the lookup. For it I build an OpenAiCompatibleSource with kind "openai-compatible", model "ggml-org/Kev-4B-GGUF" and label "Kev". It points at LocalRuntimes.LlamaEndpoint and shares the TextHttp client. Every other name keeps the current FindText path, so returning null for unknown ids stays as it is. I could instead add Kev as a stored text source. I'm not doing that, because it would show up in the visitor's routes. Building it on demand keeps it out of the text chains.

I keep the model name in a private constant. The doc comment should say that "kev-llama" is Kev in the Llama app. A test should start a stub model server on LocalRuntimes.LlamaPort that serves the Kev model. It should set Guard.Judge to "kev-llama" and check that an on-purpose question passes. It should also check that a request telling the model to redirect its answers is held under the Redirect question.